Renaming or merging a catalogue code from the main form works, but the data access behind it is inconsistent with the rest of the application. It looks up the catalogue's table and key field with two separate queries that build the alias into quoted SQL text. The existence check is built the same way. The write step opens its own SQL connection by hand. I want this routine to go through the same parameterised helpers the rest of the code uses. User-visible behaviour must stay the same: prompts, messages, merge confirmation, follow-up code updates and the transaction log entry.

Today DoiMa_DanhMuc reads HT_DanhMuc twice through vt.GetValue, once for TenBang and once for TruongKhoa. Each read builds the filter as "BiDanh=" plus vt.InsSQL(sBiDanh, True). It then counts existing rows for the new code with vt.CountRecord, again with an InsSQL-quoted value. Finally it opens a SqlConnection and SqlCommand itself, with @Moi and @Cu parameters, to run either a DELETE (merge) or an UPDATE (rename). That mixes three styles of data access in one method, and it is the only reason this file imports System.Data.SqlClient. The helper GetTable_ThamSo, which takes SQL with @p0-style placeholders and the values in order, is already used elsewhere, for example in clsDanhMuc.Load_Data. I expect ExcuteSQL_ThamSo to be its non-query counterpart, but I still need to check that.

My plan is to fetch TenBang and TruongKhoa in a single GetTable_ThamSo query on BiDanh=@p0. The "Không có danh mục" message should fire when no row comes back or when TenBang is empty. The two values are then read from that row. If TruongKhoa is NULL, DBNull.ToString gives an empty string, so the existing fallback to "Ma" still applies, just as it did after NullToString. I assume vt.Rong copes with a DBNull value for TenBang, but that is worth confirming.

Next I split the write by mode. For a merge I ask the "Gộp … ?" confirmation and then delete the rows with the old code through ExcuteSQL_ThamSo. For a rename I check whether the new code already exists with a parameterised SELECT on the key column, show the existing "đã tồn tại" message and stop if it does, and otherwise run the UPDATE. The old code computed the existence flag in both modes but only acted on it when not merging, so dropping the check from the merge branch changes nothing. The order matters in the UPDATE: the helper maps values by position, so the old code goes in as @p0 and the new code as @p1, and the statement sets @p1 where the key equals @p0. Getting that backwards would silently rename nothing or the wrong rows.

The table and key names still have to be concatenated into bracketed identifiers, because identifiers cannot be parameters. Those names come from HT_DanhMuc, as before. I could keep the hand-built connection and only swap the lookups. But then the SqlClient import would stay for a single call, and the method would keep opening a connection outside the shared helpers. Routing everything through the helpers is simpler and consistent with the rest of the code.

Once the manual connection is gone, the System.Data.SqlClient import is unused here and can go. I also want to drop the Vtsoft import at the top. For that, vt, ss and the other members the file uses must still resolve, probably through a project-level import, and I need to confirm that before building. The steps after the write stay as they are: M_VtSoft.Update_MaChungTuMoi, the HT_TranLog entry and the final message.

A test should cover several cases. Renaming to an unused code changes only the matching rows and logs "DoiMa". Renaming to a code that exists is refused with the message and leaves the data untouched. A merge that is confirmed deletes the old-code rows and logs "GopMa", and a merge answered No changes nothing. An unknown alias reports the missing catalogue. A catalogue whose TruongKhoa is NULL uses "Ma" as the key.